Clearing the image cache does not clean up the downloaded image files in the cache directory; only the index is emptied, so storage keeps growing. Also, when the same image URL is saved again, the index gains a second entry. The cache's recorded size then counts that image more than once. Clearing should free the space, and each URL should count once.

The clear routine empties `_docImageCache.Root`. It then asks `isolatedRoot.GetFileNames("\\" + rootDirectoryName)`, but that pattern names the directory rather than the files inside it. The names isolated storage returns are bare file names without the directory, so `FileExists(item)` and `DeleteFile(item)` look at the store root rather than the cache directory. As a result, the image files are never removed. I'll enumerate with `Path.Combine(rootDirectoryName, "*")` and combine the directory back onto each name before checking and deleting. The rule that names ending in "xml" are kept stays as it is, so local.xml and cache.xml survive.

In the save path, each call appends a new `file` element even when the URL is already listed. Before adding, I'll remove any existing `file` elements whose `remote` value equals `url.ToString()`, guarding against a missing `remote` element. The recorded size is still the whole stream length.

A test should pin down two things. After a clear, only the xml files remain in the directory. Saving the same URL twice should leave one entry, carrying the last size.